When a flowIQ x2xx log row has one of the decoded register columns (r000099, r000458, r000394, r000409, r000375, r000338) present but with no value, updating the row for display fails. The empty cell is not skipped as intended, and the code tries to convert it to text, which throws an invalid cast. Logs where some registers were not read then cannot be shown. Empty register cells should simply be left empty, while cells that have values are still turned into their readable descriptions as they are today.

UpdateDataRow checks, for each of six register columns, that the column exists and that row[...] != null. It then casts the value to string and passes it to a clsUtils formatter such as flowIQx2xxInfoToString or flowIQx2xxWaterInfoBitsToString. The trouble is that a DataRow never hands back a CLR null for a missing value. The indexer returns DBNull.Value, so the null check always passes. The (string) cast on DBNull then throws InvalidCastException, and the whole row update fails on the first empty register.

The fix is to test with row.IsNull(columnName), which is the DataRow's own way of spotting DBNull. I could compare against DBNull.Value, or use "as string" and check for null. The "as string" route would also quietly skip a non-string value, and that hides a different problem I do not want hidden. IsNull says exactly what I mean and keeps the Columns.Contains guard in front, so a missing column still gets skipped before any lookup. Non-empty values take the same path as before. Each formatter still gets the same string and writes its result back into the same cell. I am only changing the guard condition, not the formatters or the overwrite-in-place behaviour. This is the only file that needs to change. Other device-specific UpdateDataRow methods probably have the same pattern and are worth a look separately.

A test should build a DataTable with these columns and fill one row with DBNull in each. It should check that UpdateDataRow does not throw and that the cells stay DBNull. A second row with valid register strings should still come out formatted. A table without the columns should also be left alone.